The managed wrapper around the native library is missing pieces. A frame callback hands subscribers a raw pointer instead of a usable frame object. A hand-eye calibration residual carries no values, so callers cannot read its rotation or translation error. The callback proxy structs are empty placeholders with no storage. Callers need typed frames and readable residuals, and a copied callback has to keep working after its source proxy is released.

Today FrameCallback is declared to take System.IntPtr, so a managed subscriber gets an opaque pointer and has to wrap it itself. FrameCallbackProxy and ProgressCallbackProxy are empty structs, so they have no room for whatever handle binds a managed delegate. CalibrationResidual's internal constructor takes the native Galberio.HandEye.CalibrationResidual and throws it away, which leaves the object empty. I'll change the delegate to take Frame. Each proxy gets a single long _Handle, matching FrameCallbackHandle and ProgressCallbackHandle elsewhere. For the residual I'll read the two values once in the constructor through Module1.CalibrationResidualRotation and CalibrationResidualTranslation and store them in get-only Rotation and Translation properties. Copying them out, instead of holding a pointer, means the managed object does not depend on the native value's lifetime.

Settings, FiltersGroup and Settings2D become partial so that members can live in other files, the way Duration and CameraIntrinsics are now extended. Tests should cover several cases: a callback bound, copied, with the original released and then invoked still delivers a Frame whose point cloud has the expected size. The progress proxy passes values through. A residual reports both numbers.